The helper class for Word custom task panes is named `TaskPaneUtil2`. The name says nothing about its job, and it is easy to mix up with `TaskPaneUtil`. It should get a descriptive name, and every caller should keep behaving exactly as it does now, including the multi-print label template path.

In this file, the label template change path reads whether `AttentionField` is visible, then calls `TaskPaneUtil2.HideUnusedFields(this, this.LabelDocument, forMultiPrint: true, forRepeatBlock: false)`, and reads visibility again. Text moves only when the attention field actually appears or disappears. The class is an internal static partial class in `SoldeTo.Util`, and it holds the custom task pane helpers: creating panes, saving the pane width, restoring selection, closing a document's panes and refreshing. The "2" suffix is the only thing that sets it apart from `TaskPaneUtil`, which the controls still call for `SaveAnswers`.

I'm naming it `CustomTaskPaneUtil` to match what it manages, and I'm renaming rather than merging it into `TaskPaneUtil` so the change stays mechanical. Because it is partial, every part of the class needs the new name, and the `using static` import needs updating too. Other call sites probably exist beyond the ones I've touched, so a full build is the real check. The arguments and the before/after visibility comparison stay exactly the same. A label test should still confirm that text shifts only when the attention field's visibility flips.